Several failure paths in this form fail silently or crash. Importing a .pax profile that has malformed XML or is missing one of its five elements escapes the error handler. A failed profile export only writes to the error log, so the user never learns that later profiles were skipped. Two publishes in the same minute collide on the archive name, and the move of the previous build fails. Installing with neither the shared-drive zip nor a local copy crashes and leaves the wait cursor on. Each of these should give the user a clear message instead.

The profile import reads each entry with Element("Name").Value and its siblings. Element returns null when a tag is missing, so a .pax file without all five elements throws NullReferenceException. Bad XML throws its own parse exception. The only handler catches FileNotFoundException, so both of these propagate out. I can make that handler catch Exception. It already shows msg_ProfileNotImported with the full exception text and logs the message, so widening it covers a missing file, malformed XML and missing elements with no new code. I could check each Element for null, but that only fixes one case and leaves parse errors uncovered.

The export catch block resets the cursor and calls UpdateErrorLog, then returns. Because any failure ends the loop, profiles after the failing one are never written, and files already written stay on disk. The user gets no sign of this. I will add a MessageBox with the exception message under ttl_ProfileExport, so the user knows the export stopped partway. I am not changing the loop's behaviour. Only the reporting changes.

For publishing, the previous zip is moved to the archive folder under a name stamped from GetLastWriteTime formatted as "yyyyMMdd-HHmm". File.Move throws when the target exists, and two publishes in the same minute produce the same stamped name, so the older build cannot be archived. Moving to "yyyyMMdd-HHmmss" keeps builds made within the same minute apart. The stamp still reflects when the zip was made, not when it was moved. I will update the example in the comment so it shows a six-digit time. Anything else that parses these archive names, such as the restore list, probably needs a look to make sure it does not expect the old length.

In the install path, the code copies the zip from site_path when that file exists and otherwise falls back to the local copy. If there is no local copy, ZipFile.Read throws and the wait cursor stays on. I will add a branch that runs when the site file is absent and local_path does not exist either. It calls CursorDefault, shows msg_FileMissing with ttl_FileMissing, and returns before anything is read. I still need to confirm those resource strings exist. When a local copy from an earlier run is present, the behaviour stays as it is.

Tests should cover several cases. Importing a .pax file that lacks an element, and one with broken XML, should each produce the import error dialog rather than a crash. A forced failure during export should show a message. Two publishes within one minute, but in different seconds, should both archive their zips. An install with the shared drive unreachable and no local zip should show the missing-file message and leave the cursor at its default.